In the CellViewModel dispose error handler, the log entry variable is called `ste`, an unclear name that says nothing about what it holds. It should get a descriptive name so the catch block reads plainly and is easier to maintain. Logging behaviour must not change.

When disposing a CellViewModel fails, the catch block builds a LogEntry with the message "An exception occurred while process the Dispose(...)  for CellViewModel!", the "UidRenderer" category and TraceEventType.Error. It adds the caught exception under the "Exception" extended property and passes the entry to this.logger.Log. The local holding that entry is named `ste`. The abbreviation is unclear and doesn't tell a reader what the object is, so I'll rename it to `logEntry`, which matches its type.

This is a rename only. The message text, categories, severity, property key and logger call all stay exactly as they are, and the odd wording of the message stays as well. The variable is local to the catch block, so no other code is affected. Because runtime output is identical, no new test is needed. At most, an existing test could check that the Error entry still carries the exception under "Exception".